Two table cases in the Postman provider's dispatch ("ItemGroupEvents" probably, and the item-variables case) call helpers named EnumerateEvents2 and GetVariableRows2. The numeric suffixes say nothing about what the helpers return. They should carry descriptive names so the dispatch reads clearly and is easier to maintain.

Right now the switch in PostmanProvider hands two cases to private helpers called EnumerateEvents2 and GetVariableRows2. Each one returns IEnumerable<ISparseArray> for CreateResultSet. The "2" suffix doesn't say which table a helper belongs to. Going by their docs, GetVariableRows2 yields rows with the variables of each item in the collections, and the other one enumerates events for item groups. I'll rename them EnumerateItemGroupEvents and GetItemVariableRows. The same cleanup is going on elsewhere: QueryContext3 in the Pipedrive code becomes EndpointQueryContext, and single-letter parameters in SwaggerFileProvider get real names. This is meant as a pure rename with no behavior change.

Both methods are private to the partial class PostmanProvider. That means the only call sites to update are their definitions in the other partial files and these two dispatch calls. The parameter lists stay exactly the same. I should still search the rest of the project for any other reference to the old names, such as nameof uses or comments. No new test is really needed beyond the build succeeding. Existing tests for these two tables should still return identical rows.